When the app receives a stop signal such as Ctrl+C or a terminate request, the embedded web servers intercept it and shut themselves down, but the window and process keep running with a dead backend. A stop signal should end the whole process, as it does without the servers.

The server factory builds each app with WebApplication.CreateSlimBuilder, clears the logging providers and adds the URL, but leaves the host lifetime at its default. That default is the console lifetime. It subscribes to SIGINT/SIGTERM and cancels the signal's normal process termination, then asks the host to stop. For a desktop window that hosts these servers, the signal therefore takes down only the HTTP and WebSocket side while the UI carries on. Options such as suppressing status messages would not change this, and hand-wiring Console.CancelKeyPress to exit would duplicate what the runtime already does.

So I'll register a singleton IHostLifetime whose WaitForStartAsync and StopAsync both complete immediately and which hooks no signals. The runtime's default handling then applies, and the servers live exactly as long as the window. Stopping the app explicitly through its own stop path should still work, since this lifetime has no stop behaviour of its own. The DependencyInjection and Hosting usings come in with it. A test should start the servers, send SIGINT or SIGTERM, and check that the process exits. It should also confirm that the servers still bind and answer WebSocket requests normally.